The data model still targets the old Entity Framework namespaces (System.Data.Objects, System.Data.EntityClient), so it does not build or run against Entity Framework 6. The FK relationships (document to pages and markups, markup to versions to data, member to favorites, signatures and private symbols) also need to work on new, unattached rows: setting one side of a link should show up on the other. The model should move to EF6 and keep its current behaviour, including required columns rejecting null. Code that relies on navigation properties depends on this.

The contexts file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. The entity classes spell out the same old namespaces in full: EdmEntityTypeAttribute, the EntityObject base class, EdmScalarPropertyAttribute and StructuralObject.SetValidValue. In EF6 these types live under System.Data.Entity.Core. So every generated file has to change, not only this one. That means the contexts file, MARKUP_INFO, MARKUP_INFO_VERSION, and the other entity classes, which I still need to go through one by one. It is a mechanical rename, and the only thing I must not do is change any argument. For example, SetValidValue(value, false) has to keep rejecting null.

The second need is relationship metadata. These entities derive from EntityObject, and their navigation properties probably go through the RelationshipManager, which looks up relationships by name in the "TalbeNiaModel" namespace. If nothing in the assembly declares those relationships, setting page.DOCINFO or doc.DOCPAGE probably cannot resolve them, and the two ends won't fix each other up. I could move to a DbContext with fluent mapping instead. But the classes are attribute-mapped EntityObjects, so the approach the code itself points to is assembly-level EdmRelationshipAttribute declarations next to the existing EdmSchemaAttribute. I plan seven: FK_DOCINFODOFPAGE, FK_DOCINFOMARKUPINFO, FK_MARKUPINFOMARKUPINFO_VERSION, FK_MARKUPINFO_VERSIONMARKUPDATA, FK_FAVORIT_DOC_FAVORIT_DOC, FK_SIGNINFO_MEMBER and FK_SYMBOL_PRIVATE_MEMBER. Each one is One-to-Many and flagged as a foreign-key association, because the dependents carry scalar key columns such as DOCINFO_ID and MARKUPINFO_ID.

Exact strings matter here. The relationship and role names must match what the navigation property getters pass, character for character. That includes the odd spellings such as "DOFPAGE" and "FAVORIT", and the "TalbeNiaModel" namespace used by the EdmEntityTypeAttribute, so I'll check each getter before settling the names. RelationshipMultiplicity sits in System.Data.Entity.Core.Metadata.Edm, which isn't imported, so I'll qualify it in full rather than add a using only for the attributes. The comments in the entity files say the scalar FK and the navigation property are set apart and nothing keeps them in step. This work doesn't address that, so tests shouldn't assert that setting a navigation property updates the FK column.

To check that behaviour holds after the move, the factory methods such as DOCINFO.CreateDOCINFO and DOCPAGE.CreateDOCPAGE should fill every required column. Assigning null to a non-nullable string such as ORIGINAL_FILE should still throw ConstraintException and leave the old value in place. Passing null for a required factory argument should throw too. Nullable columns such as CONVERTER_DOC.EXCEPTION should accept null, and END_DATETIME should stay null when it isn't set.

The fixup test builds detached objects and links each relationship from one side only. It then asserts the other side with Assert.Same and Assert.Single. This covers adding to a collection (doc.DOCPAGE, markup.MARKUP_INFO_VERSION, version.MARKUP_DATA), setting a reference (markup.DOCINFO), and the three MEMBER references from SIGN_INFO, SYMBOL_PRIVATE and FAVORITE_DOC. A missing or misspelled declaration should then show up as a failing test.